When the job cache file is temporarily locked or otherwise cannot be opened, reading it currently yields an empty list. The next write then overwrites the file and the stored jobs are lost. A file that can't be opened right now should leave the stored jobs untouched. A file that truly fails to deserialize can still be treated as empty.

`readCache` starts with an empty `List<Job>` and returns it if the file doesn't exist. It also returns it when anything goes wrong in the try block, because the catch logs at Debug level through `m_Logger.LogException` and then falls through. That merges two very different cases. A corrupt file is fine to treat as empty. A file that is locked by another process is not: the caller then writes only its own jobs and wipes the cached ones.

I'll separate the cases inside the existing catch. After logging, I rethrow when the exception is an `IOException` and keep the empty-list fallback for everything else, such as deserialization errors. I'll also update the comments to describe both cases. Callers of `readCache` now see an exception when the file is locked. Each caller still needs a look to confirm it handles that by skipping its write rather than crashing. A test should hold the file open exclusively and check that the file is unchanged after a write attempt. It should also check that a garbage file still reads as empty.